The test harness can only run a whole script in one call, so a test cannot start the game, look at the live scene between steps, and then carry on with the same session. New play tests need to read the screen, choose an answer, and continue. Card images also have to come from the test server.

Today the harness's Play hands the whole script to UnityPlayer.Player.Run with the "Dev" environment and Prefs. It captures Console output and returns what was printed before the first show and at each show. Nothing can happen between steps. A test cannot check GameObject.Find("UIRootLoading") after a couple of frames, and it cannot parse which AnswerButton carries the "(C) " mark before clicking one. I plan to split startup from execution. Player.Host sets up the game, and Player.Loop runs more script against whatever is already hosted. A Run(script, start) method covers both, and Play becomes Run(empty, true) followed by Run(script).

Hosting on its own probably does not finish setup. So I clear BaseBehaviour.gs first, then call Engine.Tick(1f/30) until gs is set, which shows InitProject has begun. At that point I add the DevWELRATIXArtBase setting pointing at ClientCommandService.BaseURI so card images come from the test server. Because Run without start reuses the last session, tests must start one first.

The keep-logged-in test needs rewriting. It should tick twice by hand, assert the loading root exists, and then expect MainMenu at the first show. A test should also cover the new card-play flow, driving several Run calls against one session.